The two private `AddHeadersToVcf` overloads in the Tabix helpers take a boolean parameter whose name is misspelled as `failIfExisitingIsDifferent`. The typo shows up in tooltips, signatures and code review, and it makes the code look careless and harder to search. The parameter should be spelled correctly, as "Existing", in both overloads and everywhere it is used in their bodies. Behaviour must not change: the same flag should still choose between keeping an existing header line and overriding it when new header lines are added to a VCF.

Right now both `AddHeadersToVcf` overloads declare `bool failIfExisitingIsDifferent`. One is the obsolete overload marked "pass output folder", and the other takes an `IDirectoryLocation outputFolder`. Each overload uses the flag once, inside the loop over `newHeaderLines`. When the flag is true it passes `AddHeader.IfNotExisting` to `vcfWriter.AddHeaderLine`, and otherwise `AddHeader.OverrideIfExisting`. The misspelling is cosmetic, but it is visible in the method signatures and would spread to any future call site that uses a named argument.

The fix is a plain rename to `failIfExistingIsDifferent`, covering the declaration and the one ternary use in each overload. I am not touching the logic. That includes the mismatch between the flag's name ("fail") and what it does, which is choosing `IfNotExisting` rather than actually failing, because that is a separate question from the spelling. Both methods are `private static` extension methods, so the rename cannot break callers outside this class. Inside the class, though, any caller that passes the argument by name (`failIfExisitingIsDifferent: ...`) would stop compiling, so I still need to search the file for the old spelling. Positional calls are unaffected.

No new tests are needed, since runtime behaviour is identical. A successful build, after confirming that the old spelling no longer appears anywhere, is enough. If tests already cover adding headers with the flag both true and false, they should keep passing unchanged. They would pin down that true keeps existing lines and false overrides them.